The format strip's combo boxes keep reacting to a rich text box they were moved away from. They also keep answering Application.Idle after they are disposed. Switching a control to a different box should detach it from the old one completely. A disposed control should stop updating itself, so stale boxes cannot change its state.

In the RichTextBoxCtrl setter, the code only removes the SelectionChanged handler from the current box when the new value is null. When the property goes from one box straight to another, the old subscription stays. After that, selecting text in the first box still triggers an update on this combo box. The fix is to unhook from the current box whenever the value really changes, before the null check. That way null and non-null assignments share one path, and the handler field is cleared so the rest of the setter can subscribe again. The early return for an unchanged value stays, so assigning the same box twice does not unhook it. The guard on a null current box or a null handler covers the first assignment.

The control probably hooks Application.Idle somewhere, because the others do and a test raises Idle. Nothing unhooks it on disposal, so the static event keeps the disposed control alive and answering. I am adding a Dispose override that removes Application_Idle before calling the base. The button and the other combo get the same treatment. Tests should check two things: a control reassigned to a second box ignores selection changes in the first, and a disposed control's Enabled state is not changed by Idle.